The enum helper has needless noise: a cast on an attribute query that already yields the right type, and a local variable used only to hold a return value. Tidy it up so it reads cleanly, without changing what any method returns.

The attribute lookup ends with q.Cast<DescriptionAttribute>().First(). As far as I can tell, q already yields DescriptionAttribute elements, which makes the cast a no-op. I need to confirm q's declared type, because if it is untyped, dropping the cast breaks the build or changes the return type. The description method also declares a local, result, only to assign GetEnumName and return it straight away. Returning the call directly keeps the same behaviour: it still gives null for undefined values or flag combinations, where GetField finds no field. The same kind of cleanup of redundant casts is happening in the enumerator and math helpers, so this keeps the style consistent.

Because nothing is meant to change in behaviour, tests should pin down the existing contract. A defined value with a DescriptionAttribute returns that description. A defined value without one falls back to its enum name. The lookup returns null when no attribute matches, so the fallback runs. An undefined value or a flag combination still returns null.